There is no check that the bend angle panel still works once a user has defined a baseline face on a sheet-metal part whose two sides are paired. A user who fixes the first flange as the baseline face and then types a new bend angle in the panel should see the bend turn to that angle. Both the part's bend and the panel's bend feature should report the new value. Without a check, this path can break unnoticed.

The existing tests edit bend properties such as the allowance type on a plain part, where the sheet has one face. A baseline face only means something when the host knows a sheet's two sides, so the test part needs a paired underside. I'm adding an Underside helper to the sheet-metal input fixture. It builds a planar face 2 mm under the first flange and registers the pair through SetOppositeFaces. I drive DefineBaseLineFaceCommand the way a user does: preselect the top flange, then send a left mouse down and up through the active tool. I could write the AnchorFace attribute directly instead, but that would skip the command path the feature depends on. So I first assert that the command marked the top flange with AnchorFace "True", so that any later failure points to the bend edit and not to the setup.

Next, I edit BendAngle to a TcAngle of 1.0 through the same Edit helper the other tests use. I check the host bend's Angle and the CAD bend feature's BendAngle, each to 9 places. I fetch the feature again through a local Bend() function rather than keeping a reference, because the edit probably rebuilds the CAD part.